The caterpillar weight test sets the weight by sending a message straight to the data object, so it skips real gameplay. The test should make the caterpillar heavier the way a player does, by eating fruit, so the test also covers the feeding path.

Right now the test calls Data.SendMessage("gainWeight", 0.2f) and at once checks the segment scales: the middle segment's localScale.x should be 1.2 and segment 0's localScale.y should be 1 + 0.2 * 5/9. That checks the body shaping, but it never checks that eating actually raises the weight. I want the 0.2 to come from play. I can get it by swiping to the "CameraSnapPoint-Feeding" snap point and pulling two fruits, so that two eaten fruits add 0.2. I keep the same expected scales so the shaping part of the test is unchanged.

Eating probably does not take effect in the same frame, so I can't assert right after PullFruit. I'll wait with EngineHost.RunUntil until CaterpillarBody.weight is within 1e-4 of 0.2, with a 60-second timeout, and pass the weight as the failure message so a miss shows the real value. If a third fruit got eaten, or the per-fruit gain changed, the weight would settle somewhere else and this wait would time out, which is what I want the test to catch.